The measurement repository imports namespaces it never uses, including MeasurementCommon.Storage.Uow, the MeasurementForm facades namespace and the shared MeasurementForm models namespace. These imports make its dependencies look wider than they are and make the surrounding restructuring harder to follow. Only the imports the file actually needs should remain.

The repository file opens with a long list of using directives. Three of them are probably dead: MeasurementCommon.Storage.Uow, Sydabex.Core.Lib.Measurements.MeasurementForm.Facades and Sydabex.Core.Shared.Measurements.MeasurementForm.Models. The file already imports MeasurementCommon.Storage.Persistence.Uow, which is likely where the unit-of-work types it uses now come from. Types are being moved around in the wider work, such as keyless query models placed under the MeasurementCalculation.Models namespace, which the file already imports. Because of that, stale imports can hide where a type really resolves from, and an import can break outright once its namespace empties.

I remove only those three directives and change nothing in the code itself. Before doing so I still need to confirm that no type in the class body resolves solely through any of them. That applies especially to anything that could live in both Uow namespaces, because removing the wrong import would silently bind a different type or fail to compile. The check that matters is a clean build of the project, with the repository's queries behaving the same as before.